Restoring a company backup that includes users loses each user's group memberships. The restore deletes and re-adds every user, but the backup file does not carry the nested group data. After a restore, users such as Admin should still belong to their groups, e.g. Administrators.

In the BizObj XML writer, when basicPropertyReadWriteOption is BasicFieldWriteOption.element, nested BizObj fields are written only if getObjs is set, and BizObjList fields only if getILists is set. The backup path probably calls this without those flags, so a user's group list never reaches the backup. When restore deletes and re-adds each user from that XML, the groups are gone. The comment on element mode says it should override all flags for complex fields, so I am dropping the getObjs and getILists checks in that branch. The other write options keep their current flag handling. Element mode now always writes nested objects and lists, which makes backups larger, and any other element-mode caller that relied on the flags needs a look.

For the test, the company backup test also sets includeUsers. After restoreCompanyBackup it checks that getUserUserGroups for Admin still contains a group named "Administrators".